The host console can tap, hold and drag, but it cannot keep a finger down on a UI object while frames run, and it cannot read what sliders and bars show. Interactions like the fishing resistance bar therefore can't be scripted or checked from stdin. Add `:press PATH [X]`, `:move X [SECONDS]`, `:release` and `:read PATH`.

Right now the command switch in HostScene handles tap, hold, drag, wait, look, panel and quit. Anything it doesn't recognise prints a help line listing those. The existing drag runs a whole gesture in one go, so there is no way to put a finger down, let time pass, slide it, look at state, and only then let go. That is what a held slider or bar needs. I'll route press, move and release through one Device.HeldFinger call with the split words. Device keeps the held pointer between lines and checks the argument counts itself, so the scene stays a thin dispatcher.

For read, I take everything after the first space and trim it. That way a path containing spaces survives, where using parts[1] would not. A bare ":read" gets its own usage message. Both the default help line here and the Program usage text need the four new commands. Tests should check that release or move with no finger down reports "no finger down", that a path with spaces works for read, and that a trailing number on press is taken as X.